In the opening-balance form (FrmEftetah), adding or removing a row in the checks-in, checks-out, persons-credit or capital (sarmaye) grids does not mark the form as having unsaved changes. If a user enters an opening payable and closes the window, nothing asks whether to save, and the entry is silently lost. Closing with pending edits should prompt, and answering yes should save them.

The form keeps its pending entries in debitList and creditList. The add and remove handlers for each grid append to or drop from those lists and then refresh the grid with FillCheckInGrid, FillPersonsCreditGrid and the like. None of them touch IsSaved. The close path probably decides whether to show the yes/no/cancel prompt from that flag, so after a list edit the form still looks clean and closes without asking. My fix is to set IsSaved = false in every one of these add and remove branches, right after the list changes. I am not trying to compare the lists against the database at close time; one flag the close logic already reads is simpler. Removal counts as a change too. A removal only happens when the grid has rows, so the flag should go false inside that guard.

For the test I open FrmEftetah and enter a 300000 payable for db.Person in the persons-credit grid. Then I close the form without saving. The prompt is a modal FrmMessageYesNoCancel, so a WinForms timer polls Application.OpenForms, answers Yes and stops itself. The test then asserts that MandeHesab for the person is -300000, which shows the save went through the close path.